Two voice-call bugs need fixing. When the user leaves a zone and comes back within about a second, the cleanup of the old call can shut down the transport of the new call, and the user drops out of the room they just rejoined. Separately, changing the audio device while in no room tries to redial an empty room. A device change outside any room should place no call. The next zone's room should still join normally.

The cancel action reads `_transport` late, after awaiting the audio endpoint, media session and dialog teardown. If a new call is placed during those awaits, `_transport` already points to the new call's transport by the time the cancel reaches the shutdown step. The cancel then shuts that transport down and nulls the field, which kills the new call to 3002. I'll capture `_transport` into a local when the cancel starts and shut down only that one. I'll clear the field only if it still holds the same instance, so a newer call keeps its transport. Making the cancel block new calls would also work, but it is heavier and would delay rejoining.

`ResetCall` always calls `StartCall` with `_lastPotentialConferenceRoomConfig.Name`, even when no room was ever requested. I'll guard that call with `IsEmpty`. Tests should cover two cases. The first is leaving a zone and rejoining it within half a second, then checking that the 3002 channel is still up a couple of seconds later. The second is setting an audio input while outside any room, then checking that joining zone 1 still gets the user into the call.